When the main canvas starts up, MainControl should load the settings tables fresh from the shipped data. Leftover edits to those tables, such as rows added at runtime or by an earlier test, should not survive. The tables should always match what ships, and a test should guard this.

Today MainControl.Awake sets Instance to itself and NowCanvas to its own game object, and nothing more. The class comment says it loads the tables, but Awake does not touch PBSettingsV3. Any row someone adds to PBSettingsV3.String earlier in the same process is still there after the Main prefab starts. This hits the tests hardest, since they share static state. I will call PBSettingsV3.Reset() in Awake, right after the two assignments, so every boot reloads from shipped data. I will also update the comment to say so. I prefer this over having tests clear the tables themselves, because it is the start that should make the data correct.

The test in ScreensStartTests pins this down. It first adds a fake string row with Id 1. It then instantiates Resources.Load("Main") and checks that NowCanvas is that root and Instance is its MainControl. It checks that row 1 is gone. Last, it checks that a shipped row, 1822 with "No rank", reads back correctly, which shows the tables were reloaded and not just emptied.